Using an inventory item on an ally in the card game marks that ally as having acted and refreshes its status, even when the item's target requirement is not yet met and the item is not consumed. The ally's turn should only be spent, and its status shown as ready, once the item is actually applied.

Right now the item-use handler counts the selected allies into countTargets. Then, whatever that count is, it sets selectSkillAlly1, 2 or 3 for the given index and calls showAllyStatus with the matching card entity and cube. Only after that does it check `item.targets >= 1 && countTargets >= item.targets`. Inside that check it saves the item consumption with Utils.saveDataFile, reloads listInventoryItems, and destroys pnlConfirmItem. So if the player hasn't chosen enough targets, or the item's targets value is below 1, the ally is still flagged as having used its action, and the status panel may read "Listo", yet no item is spent.

My fix is to move the index branch inside that same condition, so flagging the ally and applying the item happen together or not at all. I'm keeping the branch as it is and only changing when it runs; I won't fold it into a helper here. A test should check two things. With fewer selected targets than item.targets, selectSkillAllyN stays false and the inventory is untouched. With enough targets, the flag is set and the item is consumed. I still need to look at the branch that follows the failed check to see whether it leaves the confirm panel in a consistent state.